The data layer no longer builds against the current shared translation and caching library. The translation table identifiers it passes when translating question and answer text now have different names, and some cache and product-group helpers take different parameters. Until the calls are brought in line, nothing that loads questions, answers, wrapping questions or mull options can be compiled or shipped. Translated display names, help descriptions, hover text and info-link fields must keep working exactly as they do now, with the same schema-version rules and the same null handling.

Right now, when this code reads a question row it builds the Question object and passes each user-facing string through Translate. That covers DisplayName, InfoLinkIconURL, InfoLinkURL, and MarketingText under the "InfoLinkToolTipMessage" key. Each call gets a TranslationTables value, the object's ID as a string, a column name, and the translator settings from DataAccess. Answers work the same way for DisplayName, HelpDescription, StringValue, InfoLinkURL, InfoLinkIconURL and InfoLinkToolTipMessage. Hover text goes through its own table value with the column "Text". The table values in use are TranslationTables.Question, TranslationTables.Answer and TranslationTables.HoverText.

These names no longer match the library. The members now carry plural, table-style names: Questions, Answers, and AnswersHoverData for hover text. Neighbouring loaders hit the same break. WrappingQuestionGroup, WrappingQuestion and WrappingAnswer have become their plural forms, and ExtensibleMullOptions is now Mulls. So this is a rename in a shared dependency, not a logic change. The fix is to point every Translate call at the new member and leave the ID, the column name and the translator arguments alone.

I could keep the old names alive somehow, for instance by casting integers to the enum or adding local aliases. Both hide the mapping and would break quietly if the underlying values ever changed. Switching to the real member names is plainer and lets the compiler check every call site. I am also not changing the column keys such as "DisplayName", "HelpDescription" or "Text". The translator probably looks rows up by table plus column, and only the table identifier has moved.

HoverText to AnswersHoverData is one mapping that is not a simple plural, so I want to be sure hover translations still resolve under the new value with the "Text" column. I also need to check how the translator turns the enum into a lookup key. If it uses the member name as a string, existing translation rows stored under the old names might stop matching, and that needs a look before release. The control flow stays as it is. The Version_94 gate on MarketingText, the Version_98 gates on the info-link fields, the Version_88 gate on hover text and the DBNull checks are all unchanged. A null StringValue is still passed to Translate as null and only assigned when a non-null value comes back. HelpDescription is still trimmed after translation.

The same library update touches other files. The cache helper calls move from the cacheKey and lookupProvider argument names to key and acquireData. The ProductGroupKey.SetData calls for the unbordered template cases pass explicit trailing nulls. The GetObjectFilterType call drops its named arguments in favour of positional ones. The wrapping-question and mull loaders, including their AddInfoLinks calls, need the same table-name update. I will search the whole project for every remaining use of the old TranslationTables members so nothing is left behind.

Tests should pin down three things. With the translator enabled, a question's DisplayName and an answer's DisplayName, HelpDescription and HoverText come back translated under the new table values. With the translator disabled, the raw column text is returned unchanged. An answer with a null StringValue keeps its default StringValue. One case per schema gate, just below and at Version_94, Version_98 and Version_88, would confirm that the renamed calls run only where they did before.